When a follow component is given a tag that exists but that no object carries, the follower breaks: it never falls back to the object name it is also given, and it stops following instead of finding the object by name. The same problem affects the follow, look-at and rotation-follow components. Separately, when smoothing is switched back on after running without it, the follower should start from rest, not lurch with the speed of the last jump.

In Awake, and again in the per-frame retry for objects that appear later, FollowXYZ calls GameObject.FindGameObjectWithTag(followObjectTag).transform inside a try that only catches UnityException. That covers an undefined tag. But a defined tag with no object returns null, and the .transform dereference then throws a NullReferenceException that nothing catches. The comment even admits that the null case is not caught. So the name lookup that should follow probably never runs, and followObject stays empty. I will keep the found GameObject in a local and assign its transform only when it is non-null, so that a missing tag simply leaves followObject null for the name search. I will not widen the catch to NullReferenceException. That would treat an ordinary "nothing tagged yet" as an error and log the misleading "does not exist" message. LookAtXYZ and FollowRotationXYZ use the identical lookup in both places and need the same guard, and FollowRotationXYZ's comment needs updating too.

The non-smooth branch currently sets velocity to newPosition minus target.position. That stores the size of the last jump, so SmoothDamp starts with that speed when smoothFollow is turned back on. Resetting velocity to Vector3.zero makes it start from rest. A test should give a follower the "Respawn" tag, which is defined but unused, plus the name "Hero". It should then check that both position and rotation track the hero instead of failing in Awake.